When duplicate equipment categories (or material sub-categories) with the same name are merged, the referencing records are sometimes moved to the wrong ID. The kept category is the one with the lowest IID, but the rows in the standard equipment and standard material tables can end up pointing at a different category. That may be a row that was just deleted, which leaves orphaned references. After a merge, every referencing row should point at the category that actually survives.

The de-duplication code builds a DataView over rows whose 类别名称 matches the current row dr, sorted by IID. It treats dv[0] as the survivor and deletes dv[1] onward from T_设备类别表. Before each delete it runs an Update on Z_标准设备表 that sets 类别ID to dr["IID"]. The existing comment admits that dv[0] is not always dr. So whenever dr is not the lowest IID in its group, equipment is redirected to dr's ID. In the worst case dr sits among the rows being deleted, and its own row is removed right after equipment is moved onto it. The material sub-category block does the same with Z_标准材料表 and T_材料小类表.

The fix is to use dv[0]["IID"] as the redirect target in both blocks. The delete target is already dv[i], and the survivor is defined by the sort order, so the redirect has to follow that same order. The other option, re-sorting so dr comes first, would change which row is kept and would also touch the listDel bookkeeping. Pointing the redirect at dv[0] keeps every other decision the same. I also rewrite the comment so it says equipment goes to dv[0]'s IID.

A test should set up a same-name group in which dr has a higher IID than another member. After the merge, all referencing rows should carry the minimum IID, and no 类别ID or 小类ID should point at a deleted row. That check should run for both the equipment and the material tables.